The death countdown misbehaves across games. Once a second game has started in the same session, a single tick drops health to zero several times. The countdown also keeps running after a game ends. Death handling should fire once per tick and stop when the game is over.

Right now the sub that arms `DeathTime` (it sets `Interval`, e.g. to 7000 in one branch, then sets `Enabled = True`) also calls `AddHandler DeathTime.Tick, AddressOf Me.DeathTimer` every time it runs. Each new game therefore attaches another copy of the handler. After a few games, one tick runs `DeathTimer` several times, setting `myHealthValue` to 0 and refreshing the stats bar repeatedly.

I could pair it with `RemoveHandler` or move the wiring to construction. Declaring the field `WithEvents` and putting `Handles DeathTime.Tick` on `DeathTimer` is the simpler VB way: the handler is bound exactly once and can't pile up.

Separately, `StatsBar`'s two shutdown paths disable `MainForm.DeathTimer` but never `NewGame.DeathTime`. A leftover tick could still kill the player on the results screen or in a later game, so I'll disable it in both places.

A test should start a game twice, let the timer tick once, and check the death logic ran only once. It should also check that `DeathTime` is disabled after the results screen appears.